The custom WebView renderer should show any HTML string in full and expose its "Xamarin" JavaScript bridge only on Android versions where page script sees just the bridge's intended methods. HTML with characters like '%' or '#' should not get cut off or garbled.

Right now the renderer always calls AddJavascriptInterface with a new Xamarin object under the name "Xamarin". Below API 17, page script can reach every public method of that object through reflection, not just the intended entry point. So I register the bridge only when Build.VERSION.SdkInt is at least 17. The name must stay "Xamarin" because the injected Native() script calls Xamarin.call. The catch is that on older devices Native() will find no bridge, so those calls fail. I still need to look at whether the injected script or its callers handle that.

LoadHTML passes the markup to LoadData with a null encoding. LoadData probably treats the string as URL data, so '%' and '#' in the HTML can truncate or corrupt it. I switch to LoadDataWithBaseURL with a null base URL, the same "text/html" MIME type, a null encoding and a null history URL. That takes the markup as-is, so callers do not need to escape it. InjectNativeFunctionScript still runs right after the load.

A test should check that HTML containing '%' and '#' renders in full. It should also check that the bridge is registered on API 17 and above and absent below that.